When the launcher checks again for a release that is already installed and finds damaged files, it puts those files right. But doing so also replaces the saved rollback point. The old release's copies are deleted, and the repair is recorded as if it were a new update. After a repair, "roll back" no longer returns to the previous release; it only returns to the damaged copy of the current one. A repair of the installed release should fix its files and leave the last real update's rollback point untouched, including across a restart.

Right now the apply path in UpdateEngine treats every run the same. It checks for conflicts and verifies the staged files. Then it builds an UpdateJournal whose PreviousState is the current state file, and records each download and removal with its old hash. Next it deletes the whole backup folder and saves the journal as "prepared", then copies every existing target into the backup. Only after that does it overwrite or delete the targets. At the end it writes a new InstalledState with this journal's Id and saves the journal as "committed".

That is fine for a real update. But when the planned pack has the same Payload as the one already installed, the only downloads are the files that were damaged. The run then throws away the previous update's copies and backs up the damaged files in their place. It also points the state's TransactionId at this repair journal. Rollback returns to whatever that latest journal and backup hold, so the step back to the earlier release is lost.

My fix is to read the previous state text once and compare its Payload with the pack's Payload. If they match, this run is a repair. In that case I leave the backup folder alone and save no journal at all, neither "prepared" nor "committed". I also do not rewrite the state file. That way the existing TransactionId still names the last real update's journal. I still build the journal in memory, because the loop that writes the files walks its Operations, and the log line counts them. I considered saving the repair journal without replacing the backup, but then state and journal would disagree about what Rollback means. Skipping all the bookkeeping keeps one clear rollback point.

There are edge cases to watch. With no state file, previous is null and the run is a normal update. A repair that is interrupted midway leaves no journal to recover from. I think that is acceptable, because the state still names the same release and the next check simply plans the repair again; I should still confirm that whatever handles a leftover "prepared" journal is not confused by this. The pending file and the staging folder are still cleaned up in both cases. Json.Read on an unreadable state file would throw here. That is worth a look, though the state is written by this code.

The test should install 1.0.0 and then 1.1.0. It should then damage mods/example.jar and run another check, and assert that the file again reads "mod 1.1.0". Next it restarts the controller and initializes it, so that only the saved state and journal carry over. Finally it calls RollbackAsync and expects "Önceki paket geri yüklendi", with the existing checks that the earlier release returns and that saves are untouched.